The object builder's fourteen sprite-placing methods (LobDirectHorizontal, LobDirectVertical, the four turn pieces, the four cross pieces and the four stop pieces) each wrap their Instantiate call in an explicit GameObject cast. The cast adds noise, hides the real type of the value, and makes these methods inconsistent with the same kind of cleanup being done across the project. The cast should go, and placement must stay exactly as it is: the same prefab, rotation, parent and local position for every piece. This is a tidy-up only, with no change in behaviour.

Each Lob* method in ObjectBuilderScript follows one pattern. It instantiates one of four prefabs (SpriteLobDirectPref, SpriteLobTurnPref, SpriteLobCrossPref or SpriteLobStopPref) at Vector3.zero with a fixed rotation, casts the result to GameObject, parents it under PlacerCurrent.transform, and sets its localPosition from Position.x and Position.y, with zero height. The only thing that differs between the methods is the prefab and the rotation, given either as Quaternion.Euler or as Quaternion.AngleAxis about the x axis.

The cast is a leftover from when Instantiate only returned Object. Unity's generic Instantiate<T> returns the same type as the original it is given, so when the prefab field is a GameObject the call already yields a GameObject. That makes the cast redundant, and `var pref` will still infer GameObject. I still need to check the declarations of the four prefab fields. If any of them is typed as plain Object, dropping the cast would make `pref` an Object and `pref.transform` would fail to compile. If they are GameObject, as the use of `.transform` on them suggests, the generic overload is chosen and nothing else has to change.

I am only dropping the cast and leaving the fourteen near-identical methods alone. Folding them into one helper that takes a prefab and a rotation is tempting, because the repetition is obvious. But these public methods are probably wired up by name from editor events or from other scripts, so changing their shape belongs in a separate change. I am also not switching to the Instantiate overload that takes a parent transform. That would change the order in which the world and local transforms are applied, and the rotation handling could shift in a way this cleanup is not meant to risk.

The cleanup in other scripts is of the same kind. In LevelController, GameObject-typed effect instances are destroyed directly rather than through `.gameObject`, and the ghost bubble Instantiate drops its cast too. In Hero, SetActive is called on the hat and shotgun objects directly, and the layer comparisons lose their int casts. In CreatureSlugRoute, a temporary and a self-cast are collapsed. In this file, though, the edit is limited to the Instantiate casts, and none of the rotation values, parenting calls or position assignments move.

For edge cases: a prefab reference left unassigned in the inspector behaves the same as before, because the failure comes from Instantiate itself and not from the cast. Rotations keep their exact values, including the ones where Euler and AngleAxis are interchangeable. For example, Euler(-90, 0, 0) in LobCrossLeft and LobStopRight and AngleAxis(-90, x) in LobDirectVertical and LobUpLeft describe the same orientation. I am not unifying those forms, so that the code stays literally equivalent.

A test should first confirm that the project compiles, which settles the question about the field types. After that, for each Lob* method, a quick play-mode or editor check should confirm that the spawned object is a child of PlacerCurrent, that its localPosition equals (Position.x, 0, Position.y), and that its world rotation matches the rotation passed in before parenting. The values should be identical to those produced before the edit.